On the person-group form, entering a code that already exists does not behave correctly. The duplicate check and the "load for editing" step use the entered code as though it were the record ID, so the wrong group, or none, can be found and loaded. The form should detect and load the group by its code.

Right now the save path calls AshkhasBll.Exists with UcAutoCodeProperty1.txtCode.IntegerValue. When the user agrees to edit, it loads the record with GetByID using that same integer. That value is the user-facing code, not the primary key. The duplicate prompt can therefore fire for an unrelated record whose ID happens to equal the code, or stay silent when the code really is taken. The edit then pulls in whatever row has that ID. Both calls need to look up by code.

GroohAshkhasBll already has GetByCode, which takes the code, a second argument (I pass 0), and the db context. I'll use it both for the existence check, comparing the result with null, and for loading MyObject. I still need to confirm what that second parameter means, probably a parent or type filter, and that 0 covers all groups here. The rest of the edit path stays as it is, including setting the parent label through MyParent when Myo.Pro_ID is not null. A test should create a group whose code differs from its ID, enter that code, and check that the duplicate prompt appears and that the loaded object is the group with that code.